Two problems show up while the monitor runs. First, when Communicator reports a connection state for my own status, such as LOCAL_CONNECTING_TO_SERVER, the monitor tries to push that state back to the client, which refuses it. My own status should be taken as reported, not echoed back. Second, contact rows only take new statuses while recording, so changes before Start or after Stop never show up in the list. Rows should always show the current status, while time is still only credited between Start and Stop Recording. Contacts that fail to resolve should also not be left holding COM references.

In OnMyStatusChange the handler currently assigns Status with the cast MISTATUS value. The comment next to it says that setting Status also writes the value back to MyStatus, so every status event the client reports is sent straight back to it. For ordinary states that write-back is redundant. For connection states like LOCAL_CONNECTING_TO_SERVER, the client refuses the value. I want the handler to store the value in the _status field directly and raise StatusChanged only when the value actually differs. That keeps subscribers notified without the round trip. I am not changing the Status setter itself, because a caller that sets Status on purpose still needs the write-back. The cast still assumes CommunicatorStatus and MISTATUS share numeric values, as before.

The contact lookups follow the same shape for the SIP URI and the primary SMTP address. If the first contact is null or its status is MISTATUS_UNKNOWN, the code replaces it with a second GetContact call against MyServiceId. If FriendlyName echoes the input, ignoring case, it nulls the contact out. Both replacements drop a live RCW without releasing it. I will release the first contact before replacing it, wrapped in try/catch so a failed release does not stop the lookup. I will also release the echoed contact before nulling it. The catch that sets contact to null stays as it is. The IMessengerContact declaration probably needs to be marked IDispatch, since only some members are declared and a vtable call past them would land on the wrong slot.

In the form, ContactChanged currently drops events unless _Recording is true. I will drop only null contacts, and guard UpdateRecordedTime with the recording flag, so rows still move while time is credited only during recording. Tests should cover three things. Reporting LOCAL_CONNECTING_TO_SERVER for me leaves the roster at ONLINE. A status change before recording reaches the row. A change after Stop moves the row but leaves Busy unchanged.